Reverting relations for a record fails when no asset IDs are passed. The query should still run in that case and return every relation row for the given record. When asset IDs are supplied, the results should be narrowed to those assets exactly as today.

The current code builds the relation lookup by always appending both filters: R.ASM_R10_20 in (recordId) and R.ASM_R10_10 in (drawassetId). When drawassetId is null or empty, the string ends up with "in ()". That is not valid SQL, so DataAccessor.ExecuteDataSet throws before dtRevertRel is filled. The closing parenthesis for the asset filter is also appended on a separate line, which makes it easy to miss that the second clause cannot be left out. I'll always emit the record filter with its own closing parenthesis. The asset clause, with its parentheses, gets added only when !string.IsNullOrEmpty(drawassetId).

I could return early when there are no asset IDs. But the code that runs after this query relies on dtRevertRel, and "no asset filter" here should mean all assets for the record, not none. So I relax the filter instead of skipping the query. A string made only of whitespace would still produce an empty IN list, and the callers probably need a look to confirm they never pass one. A test should check two things. An empty or null drawassetId should return all relation rows for recordId. A non-empty list should still restrict results to those assets.